Converting a value to its decimal hash pair fails for long inputs. Each hex half is read as a signed 64-bit number, so a half over 16 hex digits throws. A full 16-digit half starting with 8–F is probably read as negative. Inputs of any length should convert to the correct unsigned decimal digits, and empty input should give empty hashes, matching the sibling generators.

Right now the procedure splits AV8convertedValue into AV10Hexadecimal1 and AV11Hexadecimal2. It parses each half with Convert.ToInt64 in base 16 and turns the result into a string. The comment already admits the weakness: a half longer than 16 hex digits throws. There is a second problem. ToInt64 reads a full 16-digit half whose top bit is set as a negative number, so the decimal string would carry a minus sign. An empty half probably throws as well, as one sibling generator notes for its ToUInt64 calls. Switching to ToUInt64 would fix only the sign, not the length limit. So I want an arbitrary-precision parse in a small helper, HexToDecimal, used for both halves. It will return "" for an empty or null half and otherwise call BigInteger.Parse with HexNumber. I will prefix "0" to the half, because BigInteger treats a leading hex digit of 8 or above as a negative two's-complement value. The same helper goes into the two sibling generators so all three stay consistent.

Edge cases follow from the concatenation. AV16completeDecimal can now be longer than 40 digits, so AV18hash2 can hold more than 20 characters. Anything that stores hash2 with a fixed length still needs a look. Tests should pin down the "AB" → "6566" example with hash2 empty, a half starting with F giving a positive value, an input over 16 bytes that no longer throws, and empty input giving empty hash1 and hash2.